The debug scenarios (the heavy re-entry stack, the fast-ascent craft, the parachute bench and the steep re-entry variant) no longer build against the reworked core rocket model. Part choices now take their arguments differently, placed parts can no longer be mutated once created, the parachute state for a partly opened canopy has a different name, and the entry-velocity helper's angle argument has been renamed. These scenarios need to compile again and build exactly the same craft and states as before. They are how we reproduce re-entry and parachute behaviour by hand.

The scenario helpers build craft by hand. Each part is described with a `PartChoice` carrying a catalogue id and a size in metres, for example `new("fuel_tank", Width: 5.2, Height: 1.4)`. That choice is passed to `Width`/`Height` to get cell counts, and to `Part(...)` to place a `GridPart`. `Part` also sets `CrewCount` after construction by assigning to `part.CrewCount`. It looks up `PartCatalog.AtSize` with the choice's id, width, height and `VariantId`, and falls back to -1 when the size is missing or the capacity is zero. The parachute bench maps the "reefed" mode to `ParachuteState.Reefed`. The steep re-entry case calls `EntryVelocity(speed: 2500, flightPathAngleDegrees: 12)`.

The core model has moved underneath this code, and none of those forms compile now. `PartChoice` wants a second positional argument after the catalogue id. This is probably the variant, since `VariantId` is already read off it in `Part`. The named `Width:`/`Height:` arguments then follow. None of these scenarios use a variant, so passing `null` in that slot at every construction site keeps them as they are. That includes the array of upper-stage choices, the side-booster mounts, engines, tanks, noses and RCS, and the fast-ascent list. I want to check that no call is missed, especially the ones nested inside `Width(...)`/`Height(...)` expressions. Those decide layout numbers such as `left`, `bottom`, `stackingStep`, `sideWidth` and `rcsSpan`.

`GridPart` seems to have become an immutable record with init-only properties. The same shift shows up elsewhere, where `EvaBuildCommand` is now updated with `with`. So `Part` cannot poke `CrewCount` in after the object initializer. One option is to move the crew computation into the initializer itself. But the lookup reads `catalogId`, not `part`, and the existing structure computes the base part first. The smallest faithful edit is to rebuild the part with the copy constructor, `new GridPart(part) { CrewCount = ... }`, and return that. The crew rule stays exactly the same: a null from `AtSize` or a non-positive capacity still gives -1. I need to be sure the copy constructor carries every other field over, mirroring and parachute canopy count included, so nothing silently resets.

The parachute enum now has `SemiDeployed` where `Reefed` used to be. I only rename the enum value. The mode string the bench accepts stays "reefed", so whoever drives the bench keeps the same word. Its meaning, a part-open canopy as opposed to `FullyDeployed`, is unchanged. `ParachuteResolver.RebuildDeployedCanopies` is still called afterwards, so the canopy count the brief expects should come out the same.

`EntryVelocity` has renamed its angle parameter to `entryAngleDeg`. I keep the named argument rather than switching to positional, because the name documents that 12 is an angle and not another speed. The value and the later `RetrogradeAngle` recomputation stay as they are.

Nothing here should change geometry. The comments that record derived numbers still hold: topBase of 242, the nose chute at 262, the booster mounts at y = 68, and the left/right x offsets. A test should pin that down. It should build `HeavyReentry` and the fast-ascent blueprint and check part counts, a few part positions and the instance ids the stages name, such as "left-mount" and "right-mount". It should also check a crewed part's `CrewCount` against catalogue capacity, and that a crewless part gets -1. For the bench, "reefed" should leave every chute in `SemiDeployed`, and the steep case should start at 30 km altitude with a velocity magnitude of 2500.